The shop tests build their fake server answers as JSON strings in which every quote is escaped, which makes the fixtures very hard to read and to edit. I'd like them written in a readable form that still reaches the game as normal JSON. Launch in these tests also needs an empty story-talk answer.

Two expectations no longer match what the game shows. An unpaid coin purchase now logs a purchase response line rather than "Purchase not made". The candy picker's affection count check depends on where that line falls on the screen; it should only check the line's own text.

Every fixture in this test class (User, Chara, Product, Payment, Event, SpecialItem, and the inline shop and draw lists) is a C# string packed with escaped double quotes. Each answer goes straight to run.Answer. The result is a dense wall of backslashes, and one misplaced escape gives malformed JSON that is hard to spot. The Start helper also answers only the user, chara, product and special-shop endpoints at launch. It still needs an empty list for the story talk endpoint, which the launch path probably asks for now.

To make the fixtures readable, I want to write them with single quotes and turn those into double quotes just before they reach the game. A small private static helper in this class, taking the run, the path and the JSON, can do the replace and then call run.Answer. Every call site then goes through it, including the lambdas passed to Start and the answers changed in the middle of a test. Changing Answer on GameRun itself would be broader, because other test classes probably call it with real double-quoted JSON and must not be affected. Verbatim strings with doubled quotes would be barely more readable. Newer raw string literals may not be available to this compiler. So a local helper is the smallest choice.

The blanket replace has a clear edge case: a real apostrophe inside a value would become a quote and break the JSON. None of the payloads carry one. The titles are Japanese text or single letters, and the dates and numbers contain no apostrophes. One test patches the Chara fixture with string.Replace on "t_item":[]. Because the quote conversion now happens later, inside the helper, that pattern and its replacement must also use the single-quoted form, or the replace silently matches nothing. The assertion strings stay as they are, since they compare screen text and are never passed through the helper.

The unpaid purchase test in J21 expects "Purchase not made". What the game prints for an unpaid purchase now is the log line "[log] Purchased Responce: 1 ", spelling included. I want the test to wait for exactly that text. The checks that matter stay the same: nothing is posted to t_payment and no "item01" key is saved.

In J25, the affection check takes the screen up to its last newline and asserts that it ends with "UseCandyLoversCount: 20 / 100". That only holds while this count is the last line on the screen. Any widget that now prints after it breaks the test, even though the count is correct. Instead I want to find the last occurrence of "UseCandyLoversCount" and assert that what follows begins with the full line "UseCandyLoversCount: 20 / 100\n". The trailing newline still pins the whole value, so "20 / 1000" cannot pass. If the label is missing entirely, LastIndexOf returns -1 and Substring throws. The test still fails, which is acceptable.

All the existing facts must still hold after the rewrite: the shop lists, counts, posted fields, alert texts and badge values. The helper should only change how fixtures are spelled, not what the game receives.